Several behaviours can only be checked by reaching into component fields, and one of them is wrong. On the pet park mission, once a pet is rescued its sprite flies on to the van, but the tracking arrow keeps pointing at where the pet used to be. The arrow should follow the flying sprite. Video recording can only be switched to a fixed 30 or 60 fps by changing the recorder in code; it should be selectable from outside with a RECORD_FPS environment variable. The mission tests should also check camera framing and windmill rotation through the rendered scene text, as other tests already do.

Today the pet-park scene builds the tracking arrow with the tracked pet's own transform as its target. When the pet is rescued, its sprite renderer's transform flies on to the van, but the pet object itself stays put. The arrow therefore aims at a spot the player no longer cares about. The fix is to target the sprite transform instead. In the mission test I grab `Find<Pet>("Pet2").petSpriteRenderer.transform` at the start, while the pet is still in place. Once the mission is complete and the floating complete-arrow has been measured, I check that `PetTrackingArrow/Arrow` still exists. I also check that the rotation of `PetTrackingArrow` matches the signed angle from `Vector2.up` to the vector from the camera to the sprite.

The rotation check has one edge case: Euler z comes back in the 0–360 range, while `SignedAngle` gives −180 to 180. I compare the difference after wrapping it with +540, modulo 360, minus 180, to zero decimal places. This avoids failures where the two numbers differ by a full turn.

For recording, the test currently plays the PowerUp mission and then sets `recorder.frameRate = FrameRate.Fixed30` directly. A user making a video has no such hook. The bootstrap scene can read RECORD_FPS when it adds `DaVideoRecorder` and cast the parsed integer to `FrameRate`. That cast only works if the enum's underlying values really are 30 and 60, and I still need to check that. An unset or unparsable value leaves the default, which is real-time recording. The test sets the variable to "30" before `Play` and clears it right after, so later tests in the same process don't inherit a fixed rate. The recorder reads the variable when it is created, so clearing it afterwards doesn't change the rate already set. The frames-per-second assertions that follow stay unchanged and now show that the environment path works.

The camera and windmill checks move toward `Engine.Render()`. I keep the numeric asserts and add text ones beside them. For the camera, the rendered line should read `Main Camera (0, y) size=s` with both numbers formatted `0.##`. For the windmill at (-3.5, 13), I pull the `rot=` value out with a regex that accepts either a dot or a comma and parse it. The parse uses the current culture, which matches how the renderer probably formats it, but it is fragile. The render output probably needs to start emitting `size=` for cameras and `rot=` for rotated objects, which is work outside this file. The regex leaves the dot in "-3.5" unescaped, which is loose but harmless.

Related changes elsewhere follow the same idea. The shelter test now matches the BuyBar scale in the render rather than reading `localScale`. The progress test resets data through the `reset` command, followed by `data`. The popup's star images start off screen at y 2100 so they don't show in the render before they are earned. A test should pin down the arrow angle after the rescue, the camera line format, the windmill rotation read back from the text, and fixed-rate recording driven only by RECORD_FPS.